Under Mono, changing the editor format in this editor can fail. The tab pages are moved out of the main tab control, and the focus lands in the now-empty tab control, whose Enter handling then throws. Switching format should work on Mono without errors.

The format setter sets comboEditorFormat's selection. It then moves every page from tcMain into the hidden tab control in a loop and puts back the pages the chosen format needs. If the focused control sits on one of the removed pages, Mono sends the focus to the emptied tcMain, and its Enter fails there. I could try moving focus to something else before the loop. But I don't know which control will still be visible, and that depends on the format. It is simpler to disable tcMain before the pages leave, so Mono passes over it, then enable it again after the format switch. That is also before the toolbar state is recalculated.

The re-enable has to come after the switch and before the toolbar update, so tcMain never stays disabled. A test should switch format on Mono while a control on a moved page has focus. It should check that nothing throws and that tcMain ends up enabled.